Right now a dashboard Clock turns its own GameObject when it shows a value. Because of that, the whole gauge rotates, face included, and not only the needle. The clock should turn a separate needle transform and leave its own transform alone. The smoke-test script also has to set up and check those needles, so that gauges can be built with a static face.

At the moment UpdatePointer stores Value and then writes transform.localEulerAngles. It keeps x and y and takes the z angle from valueCurve.Evaluate(value). The rotation therefore lands on the Clock's own transform. A clock prefab with a face and a needle would spin as one piece. The fix I want is to give Clock a serialized pointer Transform and send the same z-only rotation to it instead. I could have rotated a child found by name or by index, but an explicit field is clearer and can be set in the inspector.

The script that builds the test scene has to keep up. It makes one needle GameObject for each ClockType and hands each clock its needle through Set("pointer", ...), indexed by (int)type. That depends on the enum values running from 0 in order, which I should double-check. The printout should then read the needle angles and not the clock transforms. A test should check that after UpdatePointer(100) the speed needle's z angle matches the curve, and that the clock's own transform has not turned.